OtherModTests has to wipe OtherMods' once-per-process decision by hand. It does so in its constructor, in Dispose, and again partway through the quiver test, between two HostSession blocks. Any other test that runs a host after a BetterArchery session inherits a stale decision unless it copies that reflection trick. Each host session should start as a fresh game process would, so tests need no manual reset.

OtherMods keeps a static, once-per-process decision about BetterArchery's quiver. HostSession's Dispose already clears what a new game process starts without: it resets EngineLoop, empties Chainloader.PluginInfos and removes the "draggableui" console command. It leaves OtherMods' statics alone. So OtherModTests implements IDisposable and runs a private NewProcess helper in its constructor and Dispose. That helper walks the non-public static fields of OtherMods and sets each non-literal one to default. The test also calls NewProcess explicitly between the UseBetterArcheryQuiver false session and the true one. The fix lives in the wrong place.

I'm moving that same reflection loop into HostSession.Dispose, next to the other new-process resets. Literal fields still have to be skipped, because const fields can't be written. Value types get Activator.CreateInstance, and references get null. HostSession now needs System.Reflection. Once that is in place, OtherModTests no longer needs IDisposable, the constructor, the helper, the mid-test call, or the System and System.Reflection usings. The quiver test should still show the second session with the quiver on reporting "is loaded with its quiver on, and it keeps it". That only holds if the first session's decision no longer leaks into it.